On iOS 6 devices, the "last played" dates shown for tracks are wrong. Each comes out as a moment in the first years after 0001-01-01, not a real recent date. Other iOS versions show the same fault. Users need the real play dates, read correctly from the device's stored value, for every version.

LastPlayed currently multiplies DatePlayed by 10000 and passes the result to the DateTime constructor as ticks. That treats the stored Date_Played column as milliseconds since 0001-01-01. The device does not store it that way. It stores seconds since its own reference date. So every play date lands in the early first millennium. A value large enough could also push the tick count past DateTime's range and make the constructor throw. The same pattern, written as 10000 * DatePlayed or with TimeSpan.TicksPerMillisecond, sits in the iOS4, iOS5, iOS7 and iOS8 track classes.

I don't want to hand-code an epoch offset in each class. I'll route the value through the shared Helpers.FixFromUnixDateTime and then FromUnixDateTime, and do the same in the other versions, so every version converts the same way. Tests should pin down that a known stored value maps to the expected real date. They should also settle what a stored value of 0 gives.